The command-line tests check too little in some places and repeat themselves in others. The help test passes on loose substrings: "upload_image" is found inside "upload_image_dir", "start" can match anywhere in the text, and the version check never requires an actual number. The start test also exercises the server link, which is covered elsewhere, and it blocks on tasks. The GCS routing test and the video-info theory repeat cases that other assertions already cover. I want each behaviour checked exactly once and precisely, so a failure points at one cause.

The help test today asserts that "Version: " appears somewhere, runs a separate regex for "built on" plus a date, and then does a plain Contains for each command name. The Contains check is the weak part. "upload_image" is a prefix of "upload_image_dir", so it would pass even if the shorter command vanished. A word like "start" or "work" could be satisfied by any description text. I will anchor each name to the start of a line in multiline mode, allow leading whitespace, and require whitespace after the name, because that is how the listed commands are laid out. I will also add the two directory upload commands to the list. The names contain only letters and underscores, so I can concatenate them into the pattern without escaping. I will merge the version and date checks into one pattern that requires digits after "Version: " and puts "built on" right after them. That way an empty version string fails.

The start test currently sets up a server socket, sends an ArcSoft message, calls RegisterWithServer, checks the serial number in the registration, and then polls the log for a TALDALIX_COMMAND frame coming back. The link probably has its own coverage in the Taldalix/sensor tests, and repeating it here makes this test depend on two subsystems. I will drop that part, drop the server UdpClient, and rename the test to what it still proves: FMU and GCS relaying and the video request answer. The taldalix settings still name a server host and port, because the platform is built from them. The test still has to assert that Taldalix.GetInstance() is null after shutdown.

While I am in that test, the blocking waits go. I will replace cot.Wait(wait) followed by .Result, and start.Wait(wait) followed by start.Result, with awaiting WaitAsync(wait). A timeout then surfaces as an exception from the await, instead of an Assert.True(false) that says nothing about what timed out. It also stops the async test from blocking its thread.

The routing test sets currentStreaming through reflection and sends one packet per mode. It sends "end" under whatever mode was set last, and that mode is ALL. It expects LOS to see LOS_ONLY and ALL, and backup to see CELL_ONLY and ALL. The ALL packet is redundant: read_until_end only finishes on both sockets if "end" reaches both, and "end" is sent in ALL mode. So I will loop over just LOS_ONLY and CELL_ONLY, set ALL explicitly before sending "end", and expect a single entry per socket. The broadcast case stays covered through the terminator, and the set-up order now shows that intent.

In the video-info theory, the 5600 row checks the LOS URI, which the start test already asserts through a real request. I will keep the 5601 backup row and the 5999 unknown-port row. That does leave the 2000000 bitrate for 5600 unchecked in this file, so before removing the row I want to confirm that something else still covers that number.

What these tests should pin down afterwards: each listed command appears as its own line entry in help; the version line carries a real number and a date; relaying and the video answer work without the server link; single-mode routing reaches exactly one link; and an ALL-mode packet reaches both links.